The Easyflex provider no longer lines up with the revised shared provider contract. The per-page HTTP timing properties, the sample-query registration for the company-details table and the changed-folders override still use the old member shapes and names, so the provider is out of step with its base. Bring it back in line without changing behaviour: the same 90-second thresholds, the same 1,000-row limit and the same folder-change results.

The provider declares MaxDurationHttpRetrievalOnePageMsBeforeTrace and MaxDurationHttpRetrievalOnePageMsecBeforeLogging as overrides, both returning 1_000 * 90. In the revised contract these are probably no longer virtual members of the base, so `override` has nothing to bind to. I make them plain public properties and keep both values. Anything that reaches them through the base type may need a look. The sample-query call for CompanyDetailsTable passes named arguments locationName, locationDescription and productBasedLimit, and those parameters now appear to be called tableName, transientMessage and maxRows. I keep the same values: the table, null and 1_000. A positional resource string follows the named arguments. C# allows that only if every named argument still sits in its own parameter position, so the new names must match the real signature in both name and order.

GetChangedFolders returns a nullable tuple whose element names were Folders and NewWatermark. An override's tuple element names must match the base declaration exactly, so I rename them to Paths and AskedUtc. The runtime shape does not change. Any code in this class that reads .Folders or .NewWatermark has to move to the new names, and I still need to check for that. A build of the project is the main check. Beyond that, a test should confirm that both timing values stay at 90,000 ms, that the company-details sample query keeps its 1,000-row limit, and that GetChangedFolders still returns the same paths and timestamp.